Looking up COM ports by PnP device ID returns nothing for real device IDs that contain backslashes, which Windows device IDs normally do. The query should work for such IDs so callers can find the ports belonging to a given device.

GetComPortsByDeviceId builds a WQL LIKE query by concatenating the device ID into a quoted string, running it through EscapeWqlQuotes first. That helper only turns single quotes into backslash-quote. WQL string literals treat the backslash as an escape character, so the separators in a typical PnP device ID are consumed as escapes rather than matched literally. The pattern then no longer matches the stored PNPDeviceID, and the lookup comes back empty. The fix is to double every backslash before escaping quotes. The order matters: if quotes were escaped first, the backslash added in front of each quote would be doubled too, and the quote would close the literal.

Null still passes through unchanged. LIKE wildcards like % and _ stay unescaped, and I update the comment to say that only backslashes and quotes are handled. A test should pin down the escaped string for an ID with both backslashes and a quote, and the null case.